Several numeric helpers give wrong answers for negative numbers. ToInteger, ToLong and CeilingInt land one step toward zero, so -3.0 becomes -2. Float rounding to a number of decimals does the same, and scaling an integer by a unit factor rounds negatives the wrong way. Separately, asking EncodeBase64 for a lower JPEG quality has no effect when the format comes from a loaded image's RawFormat. Negative values should convert and round symmetrically with positive ones, and the JPEG quality should be honoured. Tests should guard both.

The integer conversions compute Math.Round and then add a small nudge (0.01, or 0.1 in CeilingInt) before casting. The cast truncates toward zero, so for a negative result the nudge pulls it up. For example, -3.0 gives -2.99, which truncates to -2. Math.Round and Math.Ceiling already return exact whole values, so the nudge does nothing for positives and breaks negatives. I am dropping it and casting directly. Float Round and the int branch of ScaleValue use the add-0.5-and-truncate idiom, which only works for non-negative values. Picking -0.5 when the product is negative gives half-away-from-zero in both directions. I prefer that to switching to Math.Round, which would move to banker's rounding and change positive results such as 1.25 → 1.2.

The JPEG problem is in EncodeBase64. It tests `format == ImageFormat.Jpeg`, which compares references. A bitmap decoded from a stream exposes a RawFormat instance that is equal by value but is a different object. It therefore falls into the non-JPEG branch, and the quality argument is probably ignored. Using Equals fixes that.

The tests should cover negatives that used to break: -3.0 and -2.6m to -3, 2.4 staying 2, CeilingInt(-2.5) to -2, and ToLong of -7. For float Round, both -1.26f and 1.25f should go to ±1.3. For ScaleValue with a 0.1 mm factor, -24, -7, 24 and 25 should give -2, -1, 2 and 3. For JPEG, I round-trip a generated image through JPEG. Then I check that encoding with its own RawFormat at quality 0.3 is shorter than at 0.95.